Asking a TIFF document for its page size sometimes gives the wrong answer or fails. Our own header parser handles only the plain classic TIFF layout. Valid files it does not expect, such as BigTIFF, are rejected as "Invalid TIFF format." even though the rasterizer renders them fine. The reported dimensions should always come from the same reading of the file that the rasterizer uses, so page sizes match what is rendered and any TIFF we can display can also be measured.

Right now `GetDimensions` opens the file with `File.OpenRead` and passes it to `ReadFirstPageSize`, a small hand-written parser. It picks the byte order by checking whether the first word equals 0x4949 and treats anything else as big-endian. It requires the magic value 42, seeks to the first IFD offset, and walks its entries looking for tags 256 and 257. It decodes a SHORT value and skips the two padding bytes, and reads every other type as a four-byte value. This is a second TIFF reader that lives next to the one the rasterizer decodes with, and the two can disagree. A BigTIFF file has a different magic and eight-byte offsets, so it fails the 42 check. A file whose IFD layout the walker misreads can produce a size that differs from what actually gets drawn.

Extending the parser is not the right fix. It would still be a second reader that can drift from the first. I'll open the file with LibTiff's `Tiff.Open(this.Path, "r")`, which is the library the rasterizer already uses, and read `TiffTag.IMAGEWIDTH` and `TiffTag.IMAGELENGTH` from the current directory, which is the first image. The library then handles byte order, classic and BigTIFF headers, and SHORT or LONG tag types the same way rendering does. `Tiff.Open` returns null when it can't parse the file, so I'll turn that into the same `FileFormatException("Invalid TIFF format.")` callers already catch. The `Tiff` instance is disposable and goes in a `using`. The private helper becomes dead and should be deleted, and the file needs the `BitMiracle.LibTiff.Classic` import.

Tests should check several things. A little-endian and a big-endian TIFF should both give the expected point size through `GetMediaSizeInPoints`. A BigTIFF should now be measured rather than rejected. A multi-page file should report the first page's size. A non-TIFF file should still raise `FileFormatException`.